Setting a status or publishing to the stream shows its success message, but the page does not return to a clean state afterwards. After the success box, the app should be back at the Login view with empty output. Tests currently check only for the message and miss this.

In the success callbacks for setting a status and publishing to the stream, the code clears txtStatus.Text directly. Only the MessageBox.Show goes through Dispatcher.BeginInvoke. These callbacks probably run off the UI thread. If so, the direct assignment to the text box can fail or be skipped before anything after the message is handled, and the UI never settles back. I'm moving the clear into Dispatcher.BeginInvoke too, queued just before the message box, so both UI updates go through the same dispatcher. Catching and swallowing a cross-thread error would hide the fault instead of fixing it. The error branches probably need the same check.

The tests in this file need to pin the full outcome, not just the message text. SetStatusStoresTheStatus and PublishToStreamStoresThePost should assert that the output has the success message, then "[Login]", then a blank line, in that order. That proves the flow finished and the page went back to Login. The data-file assertions stay as they are.